When a shot will finish the mission, the game is meant to show a kill-shot sequence. Time slows down, a camera rides along with the bullet, then stays on the body part it hit. If the target is in a vehicle, the camera should move on to the vehicle. Nothing in the project does this today, yet the bullet code and GameController already expect such a camera to take over. The wanted outcome is that kill shots play out this way and end cleanly. Normal time and the player's view must come back whether the mission ends or not.

This file currently holds only the casthitG struct, which records a cast hit and its damage. The new bullet fires by casting along its forward at once. It then asks GameController.CheckTarget whether the hits finish the mission, and if gc.inMotion is set it calls AS_ActionCamera.aac.FollowBullet(this). No class answers to that yet, so the kill-shot path has nowhere to go. I am adding it next to casthitG because both belong to the hit and slow-motion side.

The hard part is that the bullet does not really fly. Fire moves its transform from hit to hit and ends at the stop point or full reach, all in the same frame. So the camera cannot simply be parented to the bullet. Instead FollowBullet snaps the camera to the bullet's start pose, enables it, and calls GameController.gc.SetSlowMotion. It also sets Time.timeScale to gc.timeScale. From then on, LateUpdate eases toward whatever target is current, using MoveTowards at followSpeed and holding AP_BulletFollowPreset.camHitActionDistance back. Because time is slowed, that easing reads as a bullet flight toward the hit point.

The target order is ObjectLookAt first, then targetFollowAfterHit, then the bullet. I could put this logic inside GameController. I prefer a separate component on its own Camera, with the camera disabled in Awake. GameController then only flips inSlowAnimation and calls SetTimeLookAtMovingObject, SetAnotherTimeSytem, ClearWhenTargetExplode or ClearAll. Awake also registers the component as AS_SniperKit.ActionCam so existing callers find it.

There are several edge cases:
- The bullet destroys itself after LevelSettings.ParticleParticleFlowLifeTime. After that the bullet reference compares null, and with no other target the camera simply holds still rather than erroring.
- The vehicle hop reads gc.lstCastHits[0]. I still need to confirm CheckTarget always fills that list before it sets inMotion.
- The vehicle wait uses WaitForSeconds, which runs in scaled time. The switch to targetFollowAfterHit (camPos if set, else the vehicle) therefore comes later in real time while slowed. I want to check that against the timeToSetCameraFollowVehicle values.
- AP_BulletFollowPreset.alreadySetMovingTarget must be reset somewhere between shots, which needs a look.
- When the camera sits exactly on the target, the normalized offset is zero and it just stays put.

Ending the sequence has to be solid. When inSlowAnimation drops and no moving object is being watched, DisableAllCamera clears state and turns the camera off. ClearAll does the same and also calls ExitSlowMotion and resets timeScale to 1, for a slow motion that did not finish the mission. ClearWhenTargetExplode drops the vehicle target only if it is the one passed in. The movement step switches to unscaledDeltaTime when GameController asks for real time, for example during the result screen or pause. Outside this file, the scene needs a Camera carrying this component, and GameController must keep inSlowAnimation in sync.

A test should pin down the following:
- After FollowBullet, the camera is enabled, inSlowMotion is true, and timeScale equals gc.timeScale.
- Once inSlowAnimation is false and no moving object is set, the next LateUpdate disables the camera.
- ClearAll leaves timeScale at 1 with the camera off.
- A human with myVehicles results in targetFollowAfterHit being set after the delay.
- ClearWhenTargetExplode clears the vehicle target only for a matching object.